Several identifiers in the game's main scene code and its helpers are misspelled or misleading: a start-scale field reads "Sart", the drag handler reads "Draging", a rotation variable reads "totation", a cursor position reads "Potion", the ad-interval time span is just "sa", and the item manager's usable-items getter has a stray "get" in the middle of its name. Some flags in the item manager and the bullet's sound-type variable are also named unclearly. I want these names corrected so the code reads as what it does. Gameplay, ad timing and item selection must not change.

The main scene class works, but its names fight the reader. It stores the bullet's original scale in `bulletSartScale` and multiplies it by a depth factor every frame after launch. `Update` calls `Draging()` while the mouse button is held. Inside it, the arrow angle is computed into `totation` and clamped into `correctedTotation`, and the gauge cursor's position is built in `cursorPotion`. The interstitial check subtracts the stored ad time from now into `sa`. None of these names says what the value is, and two of them read like other words. This is a readability fix with no behavioural goal.

I'll rename them to `bulletStartScale`, `Dragging`, `rotation`/`correctedRotation`, `cursorPosition` and `elapsed`. All are fields, locals or a private method, so the compiler catches every use inside the class. The one thing I still need to check for `Dragging` is any call by string name, such as Invoke or SendMessage. A search for "Draging" across the project settles that. The title scene controller has the same `sa` pattern for the first ad interval, so I'll rename it to `elapsed` there as well, to keep the two ad checks parallel.

The riskier rename is `ItemManager.getItemDatasgetAtUseble`. It is public. Main uses it as the fallback when no chosen target yields a usable item, and the collection tests assert against it. I'll rename it to `getItemDatasAtUseble`, which drops the stray "get". I'll then update Main and the test harness, and grep for any other caller before building. I'm keeping "Useble" as it is. Fixing it too would touch the same call sites, and that typo is harmless next to the doubled verb.

Inside `ItemManager`, both "next item" and "next target" searches track a `canBeLaid` flag. That flag really means "a candidate was found", so it becomes `isFound`. In the target search, `userCollectionListFlg` is set when the target's id appears in `LoginManager`'s `idList`. That list is about login state, not the user's collection, and the name clashes with the separate `loadUserCollection` check beside it. I'll call it `loginBonusFlg`; I infer the login bonus meaning from which manager owns the list. In `Bullet`, `successseType` becomes `successSeType` to match the SE naming used by `ControllSE`.

I'm deliberately leaving some names alone. `guageSpeed` and `guageSpeedCorrected` stay, because the speed is probably an inspector-serialized field, and renaming it without a FormerlySerializedAs attribute would lose the configured value in the scene. I'll leave `mimDrag` as well for the same reason, unless a look shows it is not serialized. `ControllSE` stays because it lives on another manager and belongs to a broader rename. Every expression keeps its exact form: the 1.4 + z·4/200 scale formula, the clamp against ±maxDeg, the sine gauge, and the elapsed > adinter_time2 and 1-in-adinter_step2 conditions. Only the names change.

The main test is that the project compiles with no leftover references to the old names. The existing collection test should keep passing under the new method name. It checks that item 16 is in the usable list after closing the result screen, which pins down that the renamed getter still returns the canUse items. A manual pass through drag, aim, launch and a title-screen ad trigger would confirm nothing bound by name broke.